The O&M wrapper still has bare magic numbers in a few places. Register, GetServiceCodes and SetExtensionName return or start from a literal 900 for internal failures. The extension-list readers step through native buffers by a literal 9. These should match the named error codes and string-size constants used elsewhere, so that their meaning is clear and they stay in sync if the values change.

Register and GetServiceCodes fall through to `return 900` when the call throws, and SetExtensionName starts `rc` at 900. That value is the generic "API inside" failure, which the OMErrorCodes enum already names as ApiInside. I can replace each literal with a cast of `OMErrorCodes.ApiInside` to int. This probably keeps the returned value the same, assuming the enum member really equals 900. I still need to confirm that before relying on it, because callers probably compare against these codes.

The two loops that copy extension numbers out of unmanaged memory move the pointer forward by 9 bytes per entry. That 9 is the fixed width of an extension-number string in the native structure, and OM_STR_EXTNO is the constant meant for that width. Using it ties the stride to the same definition as the buffer size. I still need to check that OM_STR_EXTNO is 9 and is the same constant used when reading each string. A test should confirm that the failure paths still return 900 and that a buffer holding several extensions parses into the same list as before.